The updater's path containment checks assume Windows and hard-code the backslash separator. It trims backslashes off the install and staging roots and then tests whether paths begin with root plus backslash. On a platform whose separator is a forward slash, no real path starts with that prefix. Every target is then rejected as escaping the install root, the staging-inside-install guard never triggers, empty-parent cleanup does nothing, and the scan for processes running from the install folder finds none. These checks should use the platform's own separator so the updater behaves correctly wherever it runs.

Everywhere the updater decides whether a path lies under a root, it normalizes the root with Path.GetFullPath, strips trailing backslashes, and then checks StartsWith(root + "\\") case-insensitively. This happens in RemoveEmptyParents, in the install_root and staging_root parsing of the update plan, in the staging-outside-install check, in Target, and in ProcessesInside. Target already converts the relative path with rel.Replace('/', Path.DirectorySeparatorChar) before combining. So the code partly acknowledges the platform separator, but the prefix it compares against is still a literal backslash. On a forward-slash system, GetFullPath gives slash-separated paths. Target would throw "path escapes install root" for every entry. The staging check would never throw. ProcessesInside would build a prefix no process path could match.

The fix is to use Path.DirectorySeparatorChar wherever the code currently uses the backslash literal, both in TrimEnd and in the appended separator, so the trim and the prefix always agree. I considered normalizing everything to backslashes instead. That would fight GetFullPath's output and any paths coming from the OS. I also considered trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That might be slightly more robust, but GetFullPath already returns the primary separator on Windows, so the simple one-to-one substitution keeps behaviour identical there. The comment in the plan parser that says "exactly one \\" needs updating to name the separator constant rather than a backslash.

Edge cases: a root given as the filesystem root, "/" on Unix or "C:\" on Windows, trims to an empty string or "C:". The prefix then becomes just the separator or "C:" plus the separator. That matches the existing Windows behaviour and seems acceptable, though the Length comparison in RemoveEmptyParents deserves a look for the "/" case. The case-insensitive comparison is unchanged. That is arguably loose on case-sensitive filesystems, but it is outside this change. The rest of the file, and any other place that builds paths with a literal backslash, probably needs a separate look.

Tests should pin down the following. Target accepts a normal relative path under a root built with the platform separator and rejects a "../" escape. The plan parser throws when the staging root sits inside the install root. A root with a trailing separator is trimmed so the containment checks still work. On Windows, all of these should give the same results as before.